getSaldoComConferido returns nothing usable for a sale item that has no checked conferenciapax rows yet. The whole result comes back null instead of the remaining balance. An unchecked item should report its full amount owed: net minus prepayment. Callers need a number, not a null.

The query computes ntotalnetCOB minus isnull(NVALORPREPAGTOCOB,0) minus a correlated sum over conferenciapax. That sum only counts rows where dsfaturaconferencia is non-null and non-empty and idfatagrupada is null. When no row qualifies, SQL's sum returns null, and the subtraction turns the whole expression null. The existing comment even admits this. Convert.ToDecimal then gets a DBNull or null back from executaEscalar. Depending on what executaEscalar returns, that probably either throws or yields 0, and neither is the real balance.

The fix that matches the existing style is to wrap the subquery in isnull(...,0), the same way the prepayment is already handled. I could handle null in C# after the call instead, but that still loses the net-minus-prepayment value. I'll also update the comment.

The test should add an item 2 with no conferenciapax rows and assert that it returns 300, its net minus prepayment. The existing 650 case, which has mixed qualifying and excluded rows, must stay the same.